Submitting a purchase order by email is never exercised by the tests. The dialog helper always picks Print as the submit method, so nothing checks that an emailed order actually leaves the application, that it goes to the SMTP port configured in the settings, or that the order is then marked Submitted. I want a test that emails an order to a vendor and shows that one message arrives at a mail server on the configured port, addressed to the vendor's email and naming the purchase order. If sending does not honour the configured port today, that needs fixing.

The `Answer` helper starts a `Timer` that watches for the application's dialogs and answers them. When it meets `frmSubmitPurchaseOrder`, it always sets `PurchaseOrderMethod` to `GlobalStrings.PurchaseOrderMethod_Print` and returns OK. Every purchase-order test therefore goes down the print path, and the email branch of submitting has no coverage at all.

To reach that branch, the method the helper chooses has to be controllable. `Answer` already takes a `company` flag, so another parameter is one option. I would rather use a static `Method` field that defaults to Print. The existing callers stay untouched, and the timer callback reads whatever value is current when the dialog appears. The cost is that the new test must put it back to Print itself, or later tests would start emailing. The doc comment on `Answer` needs updating to say the method comes from that field.

The test needs a real destination for the mail. I want a small in-process SMTP listener bound to port 0, which gives a free port. It should write each message it receives into a folder under the seeded test folder. The application reads its port from `SmtpPortNumber` on its settings class. That class is probably internal, so I reach `Properties.Settings.Default` by reflection through `InventoryManagement.Program`'s assembly, cast it to `SettingsBase`, and set the port to the listener's port. The send path still needs a look to confirm it really uses that setting and not a fixed port. If it does not, the production code has to change along with the test. The vendor also needs an address: I set `EmailOrFax` on its `CompanyVendorSettings` to a test address so the order has somewhere to go.

On ordering, I stop the answering timer and restore both the port (back to 25) and `Method` before the assertions run. That way a failed assertion does not leave the shared settings or the helper pointed at email for the rest of the suite. An exception thrown from `tsbSubmit_Click` itself would skip that reset, though, and that is worth keeping in mind. The listener is disposed by its `using` block.

The test should pin down four things. Exactly one file lands in the mail folder. It contains the vendor's address. It contains "Purchase Order PO1", which is the number the helper answers with. Finally, the order read back through `SearchPurchaseOrders` using the form's `EditItem` id has the status description "Submitted". Together these show that the email path sends once, to the right place, and updates the order.